When a Crowbot latches onto a jetpack baddy's player, it always sits at the same two horizontal spots, either -1 or 0, and never on the right side. It should land anywhere across the full -1 to 1 range so the attachment looks varied and natural.

When the Crowbot attaches, it turns kinematic, parents itself to jetpackBaddy.playerHealth.transform, and sets a local position. The vertical offset already varies smoothly, because Random.Range(-0.5f, 0.5f) is called with floats. The horizontal offset uses Random.Range(-1, 1) with integer arguments. Unity's integer overload excludes the upper bound, so it only returns -1 or 0. That means the bot never shows up to the right of centre and snaps to just two positions.

I want float literals here, Random.Range(-1f, 1f). That picks the float overload, which gives a continuous value across the range and matches how the y offset is written. Converting the integer result to float would not help, because only two values would still be possible. The z component, the random body flip and the animation call stay as they are. To check the fix, repeated attachments should give x values spread on both sides of zero, not only -1 and 0.